On the mobile stock entry/exit list, quick successive loads (changing page, filters or search) can race. A slower, older request that finishes last overwrites the list and total count with stale results, or its error wipes out data that a newer request already loaded. Only the most recently started load should be allowed to update what the user sees.

LoadMobileData turns on the spinner, builds the request, awaits httpClient.PostAsync and then ReadAsStringAsync, and writes the deserialized rows into mobileStokGirisCikisList and totalRowCount. Its catch block logs the error and resets the list and the count to empty. None of this checks whether another call has started in the meantime. Because each call awaits network I/O, several calls can be in flight at once and they can finish in any order. Whichever finishes last wins, even if it was started first, and a failing stale call clears good data.

I'll keep a loadVersion counter on the component and take a local copy of it at the top of each call. After each await, and at the top of the catch, I'll drop out if a newer call has started. Cancelling with a CancellationToken would also work, but a version check is smaller and still covers failures that aren't cancellations. What I still need to look at is the spinner and finally handling further down the method. An early return could leave the spinner off while a newer load is running, or stuck on, so that path needs checking. A test should start two loads, let the first one resolve last, and assert that the list and count match the second. A second test should make the older request throw and assert the newer data survives.